In SkillPageScript, the local variable for each newly created skill block is named sbInsDestroyAtConfirm. The name suggests the object is destroyed when the player confirms, but these blocks are kept in the candidate skill list. Rename it to something plain that reflects what it holds, so the code no longer misleads readers. Behaviour must not change.

When i reaches or passes mCandidateSkillList.Count, the loop instantiates SkillBlockTemplete and names it after the template plus the index. It parents the new block under SkillSelectionGrid and resets its local position, rotation and scale. It then hooks OnButtonClick via UIEventListener and adds the block's LoadoutSkillScript to mCandidateSkillList. The local is called sbInsDestroyAtConfirm, which implies a temporary instance that gets torn down on confirm. Nothing in this block destroys it, and it is stored for reuse, so the name hints at a lifetime it may not have. I should check the rest of the file to see whether any confirm path actually destroys these blocks before trusting either reading.

I'll rename the variable to skillBlock. It names the object by what it is and drops any claim about its lifetime. The variable is local to this branch, so every use sits in these few lines and nothing outside needs touching. There is no behavioural change to test. A compile and a quick look that the skill list still fills and responds to clicks is enough.